On machines set to a comma-decimal culture such as German, numbers in R's output are read wrongly. A value like 1.5 does not come back as 1.5, and Alpha is passed to R with a comma. Results should be the same whatever the user's regional settings.

The parser builds `_DataTable` with a default `DataTable()` and decides a column's type by calling `float.TryParse(value, out f)`. Both of these follow the current thread culture. R always writes a dot as the decimal point. Under de-DE, "1.5" either fails as a float or reads as 15, because the dot is a group separator there. The column type and its values then depend on the user's locale. The fix is to parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and to set the table's `Locale` to invariant so that later conversions inside the DataTable agree. Changing the thread culture globally would also work, but it would touch the whole UI, so I keep the change local.

The outgoing side has the same flaw: `Alpha.ToString()` in the R script parameters needs the invariant culture too. Other numeric `ToString` calls there probably format integers, which are less at risk, but they still deserve a look. A test should switch the thread to de-DE, parse "1.5,2", check that the value is 1.5f, and then restore the culture.